The main form's code is hard to follow and easy to get wrong. Helpers are called through names that say nothing about what they do. The yes/no prompt before re-downloading goes through a method whose name suggests a value comparison. The check for whether a download item is still busy is written separately in several places under different names.

The field that holds the preset collection is also named as if it were a plain list of presets, even though it has categories and can be saved.

I want the same behaviour, but with one shared "is this item active" check, a clearly named confirmation prompt, and names that read as what they do.

In the redownload handler, the form looks up the item and calls `lqAS38kcWGHmCPV9So(item)`, whose purpose is unclear from its name. If that returns true, it pauses the item unless it is already paused. It then formats a question and passes it to `CheckValuesMatch(this, s)`, which is really a yes/no prompt. The settings-apply path calls `Y7N4VTkedO`, `c843I1RPw`, `SnQDS6VbA` and `ymigMGfOR` in a fixed order. From their surroundings these appear to update the auto-download check state, apply proxy settings, resolve the converted output folder and update full-download mode. I plan to name them that way, after confirming each body matches. The `presets` field is a `PresetCollection` with `Categories`, `Presets` and `Save()`, so I'll call it `presetCollection`.

The active-item check is the real issue. Other parts of the form class and other forms each have their own variant: `IsItemReady`, `IsDownloadInProgress`, `IsItemBusy` and `CanResetSubItem`. Renaming these in place would leave several copies that can drift apart. Routing them all through one static check on `DownloadItemHelper` gives a single definition. I'll put the yes/no prompt on the same helper. Sub-item lookup is also spread across `TryFindSubItem`, `FindSubItemById` and `Aq3dJubbSK`, and I'll fold those into one lookup in the same pass.

The risk is that these checks are not truly identical. `CanResetSubItem` guards a reset to Ready, and `IsItemReady` feeds a `hasReadyItem` flag. Before I replace them, I need to compare each body with the shared predicate and make sure the mapping from states to true/false is the same. Otherwise the redownload prompt, menu enabling, or sub-item resets could change quietly. I also need to check that `App.Presets.DownloadItemHelper` and the unqualified `DownloadItemHelper` used elsewhere resolve to the same class.

`presets` is used in other parts of the form class, in the category and preset combo loading. Every use there has to be renamed too, or the build breaks. The call order in the settings path and the `r < presetComboBox.Items.Count && r > 0` restore condition must stay as they are.

Tests should cover the following:
- An active, unpaused item is paused and prompted, and its selected format is updated only on a yes answer.
- An inactive item skips the prompt.
- Saving from the preset editor persists the collection and reloads the selection.
- Changing the output folder still goes through the converted-folder resolution.